The fleet-view Apex adaptor service wrappers still pull their option, context and overview types from the shared logistics service and the mobile entities assembly. The adaptor should build against its own service-proxy types instead, so it no longer depends on those external namespaces.

Right now this wrapper imports Fenrario.LogisticsService wholesale. It aliases RetrieveWorkerOverviewOptions, RetrieveEquipmentOverviewListOptions and RegionContext to Fenrario.Mobile.FleetView.Entities, and WorkerOverview to Fenrario.Logistics.Entities. The proxy classes now live directly in Fenrario.Mobile.FleetView.ApexAdaptor.Services, for example QueryServiceClient and IRoutingService, and the wrappers must speak those types. Otherwise the calls into the proxies get types that don't match. So I repoint each alias at the Services namespace and drop the LogisticsService using.

I keep the aliases rather than deleting them. The file already sits in that namespace, so plain names would resolve too. But explicit aliases make it clear which type wins if another using brings in a type with the same name. The sibling wrapper gets the same treatment. It also loses its RetrievalOption alias, and the call sites there probably need checking. Other files drop their RoutingServices and Framework usings. The main check is that the project compiles and that data still maps correctly between the entity models and the proxy types, which a mapping test should pin down.